The JSON request/response logger refers to its log file through a property named ConfigFilePathTransactions. The name suggests a transactions configuration file, but the property really holds the path of a plain JSON log in the user's profile folder. Anyone reading or maintaining the logger is misled by this. The property should be renamed so it plainly says it is the log file location. Logging behaviour must not change.

The logger builds its target path from the user profile folder, the directory separator and the constant LogFileName ("WindowsSDK_JSON.log"). That path is exposed as a private static property named ConfigFilePathTransactions. Both LogJsonPost and LogJsonGet use it three times each: once in the File.Exists check, once to create the empty file with File.Create, and once to open a FileStream in Append mode. The property has nothing to do with configuration or transactions, so the name is just misleading. I'm renaming it LogFilePath to sit alongside LogFileName. That is enough; a wider refactor isn't needed here.

The rename keeps the same expression, so the resolved path is identical and the create-then-append flow works as before. I'm not merging the duplicated existence check in the two methods, because that would go beyond a rename. The property is private, so no external caller can depend on the old name. Other places in the project that carry the same misleading name probably get the same treatment; those still need a check. The compiler will catch any missed reference inside this class. A test only needs to confirm that a POST and a GET log call still append to the same file in the user profile.